Several comments in DesignChecker end with cryptic tags like "(Q77)", "(Q39)" and "(Q76)". These refer to nothing a reader of the code can look up, so they add noise and suggest context that isn't there. Please strip these tags from the comments and doc summaries so the explanations stand on their own. Behaviour must stay exactly as it is.

In DesignChecker, three comments end with a parenthesised tag. One is the inline comment above the ObjectStopsAtEdge check, about ink that must run into the bleed. The other two are the XML summaries on CheckFields and InsideTarget. Each sentence already says what the code guards against. The tag only points at some outside list that a maintainer can't resolve from the source, and in the summaries it also shows up in IntelliSense tooltips. So the fix is to end each sentence at its last real word and drop the tag. I could reword the comments more broadly, but they are accurate as they stand, and a minimal edit keeps the intent unchanged.

None of this touches logic. The edge condition stays the same, including the CommercialPrinting and BleedPt > 0 guard, the TextFrameElement exclusion and the edge comparisons. The signatures of CheckFields and InsideTarget also stay the same. Other files probably carry the same style of tag and need the same cleanup, and I'll search the project for them. Because this is comment-only, no test needs to change. Building the project and running the existing suite should simply pass as before.